The settings menu code, and some related helpers, carry leftover noise: redundant integer casts on literal assignments and a dead local variable in the Facebook handler. The noise draws compiler or analyzer warnings and makes the code harder to read. The code should be tidied with no change in behavior.

In MenuViewSettings, the immersive-mode setup assigns SldImmersiveMode.value from `(int)1` and `(int)0`. The casts do nothing, because the literals are already ints and convert implicitly to whatever type value has. The Facebook handler reads Time.timeSinceLevelLoad into a local named `useless` and never uses it. I plan to drop both casts and delete that line. Reading a timer property has no side effect that matters, so the handler still logs the design event and opens the same URL.

Master has the same kind of noise. `(float)90` and similar casts can become `90f` literals. In calculateTablet, only one operand needs to be float for the division to stay floating-point, so the cast on Screen.height can go. I have to keep that one cast on Screen.width, or the division turns into integer division and breaks the aspect-ratio check. A test should show the tablet result and the achievement percentages unchanged for the same inputs.